The per-bar drawing routine computes a low-price cell rectangle and a horizontal midpoint that are never used. This costs extra work on every rendered bar and produces unused-variable warnings. Remove them without changing any chart output.

In this routine I read the bar's open and close, then build cell rectangles for the high, low, open and close through `_cellRectangleCalculator.GetCellRectangle`, and derive `middleX` from `cellHigh.Left` and `cellHigh.Right`. As far as I can tell, the rest of the method never reads `cellLow` or `middleX`. Because this runs for every visible bar on every render, the extra `GetCellRectangle` call is wasted work, and the compiler probably flags both locals. I plan to drop the two declarations and nothing else. `cellHigh`, `cellOpen` and `cellClose` stay, because the code after them, starting with the open-equals-close branch, probably uses them.

Before deleting the low call, I still need to confirm that `GetCellRectangle` has no side effects, such as filling a cache or updating state, that later code depends on. If it turns out to be a pure calculation, removing it is purely a cleanup. It should compile with no other edits, since nothing else in the method refers to these names. For testing, what matters is that rendered cells look the same as before, including doji bars where open and close fall within the 0.000001 tolerance.